Three problems in the contract and third-party (tercero) handling need fixing. Contract validation checks each CBC row through its linked configuration, which the left join can leave null, and it ignores the row's own price, quantity and instalment errors. A failed per-field save of a tercero stops all later per-field saves until restart, and the user is not told why. When activation sets up the initial balance state, that work is probably not part of the transaction that is then committed. Invalid selected rows should block saving, save failures should show as warnings, and activation should be atomic.

Right now `camposHijosNoVal` goes through every entry in `Merlin_CBC_Contrato` and reads `x.Merlin_Configuracion_CBC.EstadoValidar.TieneInconsistencias`. The comment already admits the left join can leave `Merlin_Configuracion_CBC` null, and that throws here. It also looks in the wrong place, because the price, quantity and instalment rules record their errors on the row's own `EstadoValidar`. I will check `x.EstadoValidar` and only count rows where `x.IsSelected` is true, so unselected template rows with stale errors do not block saving. A test should cover three cases: a selected row with an inconsistency blocks the save, an unselected one does not, and a row with a null configuration does not throw.

In the tercero property-changed handler, `GuardandoTercero` is set to true before `UpdateAsync` and reset only after a normal return. One exception leaves it true for good, and after that every field change skips saving without a word. I will reset the flag in a `finally` block. In a `catch` I will record the exception on `ter.EstadoValidar` as a `TipoInconsistencia.Advertencia`, so the failure shows up as a warning instead of escaping from the event handler. A test should make `UpdateAsync` throw and then check two things: the flag is false again, and a warning was added.

In the activation block, `AplicarEstadoSaldoInicialAsync` gets `context` even though the code around it uses `dpCx` and ends with `dpCx.Commit()`. That probably writes the initial balance state outside the transaction, so a rollback would leave it behind. Passing `dpCx` keeps the balance state and the event lookup in the same unit of work. I still need to check that the method's parameter type accepts `dpCx`, and whether other callers pass `context` on purpose.